When a known unit reattaches, the device-change handler restores its saved update state through a local variable called ExtraInfoClassInstance. The name looks like a type, uses type-style casing, and says "extra info" when the object actually holds that unit's stored update parameters. This makes an already delicate restore path harder to read and review. The same cleanup should fix a few other misspelled or misleading identifiers in related code. The goal is clearer names only. How devices are matched, restored, updated or logged must not change.

When a device changes, the handler builds theKey from CreateKey(VendorId, ProductId, SerialnumberString) and asks ListParameter for a stored ParameterPassClass. If it gets one back, the handler copies the saved state onto the fresh changedDevice: bundle and module filenames, current update module, last result, progress bounds and value, log filename, UpdateStarted, modules installed, mainUpdateOnly and IsWebUpdate. It also sets ScannerLookupKey and sets FirstAttach to false. The logic is fine. The problem is the local that holds the lookup result, ExtraInfoClassInstance. Its casing reads like a type or a member, and its name doesn't say that it holds the parameters stored for this unit earlier in the session.

I'll rename it to storedParameters, which states what the object is and where it came from. I could go further and rename ParameterPassClass, or move the copying into a method on that class. I'm not doing either. Both touch code outside this block and turn a pure rename into a structural change. I also considered renaming the member names that don't line up, such as UpdateBundleFilename feeding BundleUpdateFilename, or the lowercase modulesInstalled and mainUpdateOnly. I'm leaving those too, because other users of those members would first need a look.

The same sweep fixes a few names elsewhere. The loop variable over _scanList becomes scanFilter, since it is one filter and not a list. _lastModuleUpdatProgress becomes _lastModuleUpdateProgress, readeBytes becomes readBytes, and the hex-line parameter IntelHexArray becomes intelHexLine, since it is a single line. These are locals, privates or parameters, so the compiler catches any reference I miss. UpdateLogRecord.secondsSince2020 → secondsSince2022 is different because it is a public field. Every reference across the solution needs checking. Anything that might refer to the field by name, such as reflection or serialization, probably needs a look as well. The arithmetic in ConvertFromHpxTimestamp and SecondsSince stays as it is. Nothing in this cleanup should change how the timestamp is computed.

No behaviour should change, so the main check is a clean build with every old name gone. A test should confirm that a unit reattaching in the same session gets its stored progress, filenames and result copied over, has ScannerLookupKey equal to the lookup key, and has FirstAttach set to false. It should also confirm that when ListParameter returns null, the restore branch is skipped as before.